In the reports component, the helper that scales a chart value to a percentage of the maximum is named as if it only sets heights. It also sets the width of the horizontal category bars, so the name misleads anyone reading the rendering code. The helper should be named for what it returns, a percentage, with no change to how any chart renders.

Today `BarHeight(value, max)` returns 0 when `max <= 0`. Otherwise it returns `Math.Max(4, value / max * 100)`, a percentage with a floor of 4. Two places use it. The daily distance bars feed it into a `height:` style inside `report-bar-track`. `CategoryChart` feeds it into a `width:` style inside `report-horizontal-track`. The second use is why the name is wrong: the function knows nothing about height. It normalises a value against a maximum and yields a percentage, and each caller picks which CSS dimension it drives. I'll rename it to `BarPercent`, which describes the return value and fits both call sites.

I considered splitting it into separate height and width helpers. That would duplicate identical logic just to match the CSS property, so a single neutral name is better. The body stays exactly as it is. That includes the zero-or-negative max guard, the 4% minimum, and the invariant-culture formatting at both callers. Because it is private and static, both call sites in this file should be the only references, but I'll search the project to confirm. No test should need to change. If I want one, it should pin down that output is 0 for a non-positive max, 4 for tiny values, and 100 when the value equals the max.